The main game class no longer builds against the updated XNA-style framework the project now targets. Three spots use APIs that have changed: the clamped slow-frame game time, the exit handler hookup, and the 2x multisampling request. It should compile again while keeping the 1/30 s frame clamp, the cleanup on exit and 2x MSAA.

Right now s_slowGameTime is built with the older four-TimeSpan GameTime constructor: two zeros, then TimeSpan.Zero and TimeSpan.FromTicks(333333). Probably the first two are the real-time values that the newer API dropped, and the last two are total and elapsed game time. The newer constructor takes only total and elapsed game time, so I keep just the last pair. The elapsed value stays at 333333 ticks, so the clamp documented above the field behaves as before. Exiting is now typed as EventHandler<EventArgs>, so the subscription needs that delegate type. SyriVoExit should already take (object, EventArgs) and need no change, but I should check that. In the device-preparation handler, MultiSampleType and MultiSampleQuality no longer exist. MultiSampleCount = 2 asks for the same two samples. There is no separate quality setting to carry over.

The screen-management and particle classes are being filled in for the same framework update. This file only needs its own API calls fixed. To check it, I want a clean build, long frames still clamped to about 1/30 s elapsed, the exit cleanup still running, and the back buffer reporting two samples where the hardware allows it.